The VelmeVel print-queue web service has no automated coverage. Nothing checks that its WSDL still exposes the three operations the label-printing client relies on. Nothing checks that a pending label job renders correctly: the report query must receive its parameters, and the query's columns must be substituted into the ZPL template. Nothing checks that marking a document as printed takes it off the queue, or that updating a document that does not exist reports failure. I want tests that pin this behaviour down against the real database and the real HTTP endpoints, so regressions in the label flow get caught.

The test file already holds test classes in the DrateVio.Tests namespace that share a `Programa` fixture through the "Programa" collection. That fixture provides `Sql` for raw statements, `Get` for calling an endpoint and parsing the XML, and `Operacoes` for listing a service's WSDL operations. VelmeVel is the service a label printer polls. It lists pending documents for a service name, renders each document from a stored report, and accepts situation updates. None of this is exercised today, so a broken template substitution or a document stuck in the queue would go unnoticed.

I am writing a new `VelmeVelTests` class in the same collection, so it reuses the fixture and does not run in parallel with the other database-touching classes. The WSDL check is cheap and catches renamed or dropped web methods. I am asserting the exact sorted set of operations: AtualizarSituacaoDocumento, AtualizarSituacaoFilaImpressao and ListaDocumentosPendenteImpressao.

The substantial test builds its own data. It creates a report with id 97100 and ZPL type 2. It gives the report an upload row whose query is a VALUES list filtered by `{? PARAM minimo}`, and whose stored content is a ZPL template using `{?QUERY nome}` and `{?QUERY qtd}`. It then adds a queue row under a dedicated service name, TESTE_VELMEVEL, one document pointing to that report, and a parameter `minimo` = 2. With minimo 2, only CAIXA with quantity 3 passes the filter, and PALETE with quantity 1 is dropped. The decoded `arquivoGerado` must therefore be exactly "^XA^FDCAIXA x3^XZ". That one assertion proves three things: the parameter reached the query, the filter applied, and only the first row was substituted into the template. I also assert the generated file name, T119G9710E1F1U1N55.zpl. The name is composed from tipo, grupo, empresa, filial, unidade and sequence, so a change to that format would break the printer side.

Cleanup is the main edge case. The tests touch shared tables, so I am making the class `IDisposable` and also running `Dispose` from the constructor. Stale rows left by an aborted earlier run get purged before each test starts. Deletion order is children first: log, parameter, document, then the queue. All of these are keyed through the queue's service name, and the report rows are keyed by the fixed id 97100. Queue ids come from a sequence, so I pick them up from the response instead of hard-coding them. The grupo value 9710 targets the parameter insert and also appears in the generated file name. It is probably unique enough, but I should check that no other fixture uses it.

After listing, I read `idfilaimpressao` and `idfilaimpressaodocumento` from the response. I call AtualizarSituacaoDocumento with situation 1 and expect `Sucesso` to be true. Listing again must then return no `Retorno` elements at all, which confirms the printed document really leaves the queue rather than only getting its status flagged. The last assertion calls the update with document id 0 and expects `Sucesso` false. That pins down the behaviour that an update affecting no rows is reported as a failure and not silently accepted.

No production code changes with this. If the assertions fail, that points to real behaviour in the service that needs a look. The namespace constant "DrateVio" must match the service's XML namespace for the descendant lookups to work.